If the player dies while on the phone accepting a contract from the contact's menu, the contract still starts afterwards. A dead player gets an active mission and blips, and the started count goes up. A call cut short by death should leave no contract behind.

The long-named menu handler calls AcceptMission and then StartMission with no check between them. AcceptMission returns early when the player dies during the call, and in that case it leaves AwaitingArrival unset. StartMission does not know any of this, so it runs anyway. It sets the mission active, places markers, and counts the contract as started. The simplest signal that the accept half reached its end is AwaitingArrival, so I call StartMission only when it is true. I prefer this to adding a death check inside StartMission, because other callers probably rely on StartMission as it is, and the accept step already owns the knowledge of whether the call finished.

I should still confirm that AwaitingArrival is false on entry to AcceptMission, so a stale value from an earlier contract cannot let StartMission through. A test should dial the contact, schedule the difficulty key, and set the player's health to zero during the call. It should then assert that MissionActive is false, that Statistics.MissionsStarted stays at zero, and that no blips exist.